The UI test harness hangs or breaks down under Mono. If an error that Mono cannot show ends the UI thread's message loop, every later test blocks for good on a thread that no longer exists. A body that never returns, such as a stuck dialog, freezes the whole run with no failure reported. Mono's own file dialog also hangs when the test answers it before it has listed its folder. The new backup/restore and gastos tests need the harness to recover from a dead UI thread, to fail a stuck test with a clear message, and to handle file dialogs reliably.

Right now OnUi creates the UI thread only once, when uiThread Is Nothing. After that it calls marshal.Invoke, which blocks until the body finishes. Under Mono, an error the runtime can't display ends the message loop, and with it the thread. After that, Invoke never returns, so one broken test stalls every test after it. Invoke also waits forever when a body never finishes. The ProcessExit handler calls marshal.Invoke(CloseAll) too, so shutdown can hang on a dead or busy thread. And because the handler is added each time a thread is created, starting the thread more than once would stack up duplicate handlers.

I'll rebuild the thread when it has died by also checking Not uiThread.IsAlive. The ProcessExit hook gets registered only once, through a Static flag. It checks whether the thread is alive, then uses BeginInvoke and waits up to 10000 ms on the handle, so exit can never block forever. Inside OnUi I'll replace Invoke with BeginInvoke plus a polling wait of 200 ms per turn. On each turn, if the thread has died I throw an InvalidOperationException saying an error closed every window. Once a deadline three minutes out has passed, I set uiThread to Nothing and throw a TimeoutException. That leaves the stuck thread behind, and the next test starts a fresh one. I can't interrupt a hung message loop from outside, so abandoning it is the only practical option. Because the thread is a background thread, it won't keep the process alive. An earlier exception captured through ExceptionDispatchInfo is still rethrown the same way.

One edge case is how the OnUi checks run. The IsAlive check runs before the deadline check, so a thread that dies reports as dead and not as a timeout. Another is leftover state: after a timeout, marshal still points at the old thread's control until the next OnUi replaces it. That's acceptable because the next call rebuilds both.

For the file dialog, the answerer timer currently answers any visible modal form on its first tick. Mono's file dialog hangs if it's answered before it has listed its folder. So I'll record in a seen dictionary, keyed by Form, when each modal form was first seen, and skip it until it has been up for 600 ms. Message boxes are delayed too, which is harmless. The dictionary holds on to disposed forms, and it probably ought to be cleared when Start or Reset clears the other state. That still needs a look.

For testing, the new FrmCopyTests (backup, restore, "last copy") drive the Mono file dialogs through Support.Answer. They exercise both the delay and the longer-running bodies. A direct test would be useful too: make a body kill its message loop, for example with Application.ExitThread, and check that OnUi throws InvalidOperationException, then that the next OnUi call succeeds on a new thread. Pinning down the three-minute timeout directly would be slow, so I'd rely on the code path being simple.